The distributing feature's public surface has been reworked, and callers still use the old method names. DistributorsCommand now fails to build against it. The command should keep its behaviour: bring an open distributors window to the front, or refresh distributors before opening a new one.

Right now DistributorsCommand goes through the open windows. When it finds a DistributorsWindow, it calls WindowActivator.Activate(), activates that window, selects the distributor named by the parameter if needed, and returns. Otherwise it calls NotifyWindowOpened() on the resolved DistributingFeature and then builds a new DistributorsWindow with its view model. The feature's API and the window helper have been renamed across the codebase, for example Operations, IsDistributorFile and the Add/Remove handler methods. That means the old calls here probably no longer compile. The smallest fix is to point them at the new entry points: WindowActivator.ShowMainWindow() and DistributingFeature.RefreshDistributors().

I am keeping the control flow as it is, including the early return and the selection helper, so the only difference is which members get called. I still need to check that ShowMainWindow really brings the main window forward the way Activate did. I also need to check that RefreshDistributors does the work NotifyWindowOpened used to do before the window opens. A test should cover both branches. When a window is already open, no second window should be created and the distributor named in the parameter should be selected. When no window is open, a refresh should happen before the new window is created.